The library can already open Word from our code, but it cannot add a cover page. Users want to insert a chosen cover document at the very start of the active Word document, whether or not Word is already running. Office 2007 or later is required, and a clear error should appear when Office is missing or too old.

Just above, the class has a method that gets Word, then calls Visible and Activate on it. Nothing in it places another document's content at the front of the active document. I plan to follow the same pattern in a new public method that takes the path of a cover file. It first tries Marshal.GetActiveObject("Word.Application"). If that fails with a COMException, it creates a new Word Application. If that also fails, it throws "未完整安装Office". Any other exception becomes "打开错误". It checks Convert.ToDouble(myWord.Version) against 12.0 so that users on older Word get the Office2007/2010 message instead of a confusing COM failure.

If no document is open, there is no ActiveDocument, so I add a blank one first. A cover belongs before the first page, so I insert into the empty range from 0 to 0 rather than at the selection or the end. After that Word is made visible and activated. I probably need to check that callers pass a valid path. A test should confirm that the cover content comes first, both with an existing document and with none open.